When the block panel is hidden, the shared count of selected options goes back to zero even if some options are still in the selected state. The next time the panel is used, the count and the buttons disagree, so selection limits and confirm logic misbehave. The count should always match what is actually selected.

Right now DoBeforeHide just sets the static selectedButtonCount to 0. BlockOption shares that counter and probably increments or decrements it as options toggle. Nothing here clears the options' own states on hide, so any option left selected keeps that state while the counter forgets it. After the panel comes back, deselecting such an option could drive the count below the real number, and selecting more could let the user exceed whatever limit the counter enforces.

Rather than resetting every option to unselected, which would change what the user sees and would need touching BlockOption, I'll rebuild the count. In DoBeforeHide I zero it, then walk blockOptions and increment for each whose BlockOption CurrentState equals STATE_SELECETED (that constant's spelling is unclear but it's the existing name). The doc comment needs updating to say it's recounted, not reset. A test should select some options, hide the panel, and check the counter equals the number still selected, including zero and all.